Firmware installs on devices with little internal storage behave wrongly. The check that restarts the device when space runs low compares values in different units. The activity-file backup counts free space twice, so it backs up too few files. A read error while measuring free space can escape and leave the operation without a result. Cancelling a running install reports completion twice. The space checks should use the correct amounts, every device read error should end the operation as a read failure, and cancel should report completion exactly once.

The mid-batch restart check compares m_deviceIo.FreeInternalSpace, which is in bytes, directly against m_firmware.SoftwareFile.ExpectedKB, which is in kilobytes. The comment further down in the backup path confirms the unit split: "ExpectedKB is converted to bytes. Example: ExpectedKB 2048 is 2,097,152 bytes." So the restart condition almost never fires. Multiplying ExpectedKB by 1024 puts both sides in bytes, matching the conversion used elsewhere.

The backup path has the bigger problem. The caller works out remainingSpace as free space plus the size of any existing firmware file, and from that it derives a shortfall. Its comment gives the example of a 197,152-byte shortfall. GetActivityFilesToBackup then seeds its running total with FreeInternalSpace again before adding file sizes. Free space is therefore counted against a number that already subtracted it, and too few files get moved off. Its doc comment describes that behaviour with a 3 MB free example, so the comment is wrong as well. Starting the total at zero makes the function mean "pick the oldest files whose sizes add up to strictly more than the space still needed". I'll rewrite the example so it states the amount still needed (7 MB) instead of free space and firmware size.

The same mix-up sits in the method that decides whether to back up at all. It compares spaceNeeded, the free space in KB, with firmwareSize, which is already the shortfall. Since the argument is the shortfall, the right test is simply whether it is positive. I could drop the free-space read there. Keeping it, inside its existing try/catch that returns ReadError, is the smaller change and still surfaces an unreadable device early. I'll fix its comment so it no longer suggests the two values are compared.

For read errors, the caller's free-space and firmware-file-size reads are not guarded, unlike the similar read in the backup method. I'll wrap them the same way: log a warning and return DeviceOpErrorCode.ReadError. That is not enough on its own, because reads outside these helpers can also throw, for example the free-space check after files have been freed. The worker's outer handler only catches cancellation. So I'll add an IOException catch next to it that sets the phase to Failed and the error code to ReadError, records m_fatalException, logs, and calls OnOperationComplete(false). That keeps any IO failure from escaping the worker silently.

Cancel currently calls m_cancelSource.Cancel() and then OnOperationComplete(false) unconditionally. The worker's cancellation catch already sets the phase to Canceled and calls OnOperationComplete(false), so a running install completes twice. Cancel should only report completion itself when the worker has not started, which the m_isStarted field tracks. I still need to check that m_isStarted is set before the first point where cancellation can be observed. Otherwise a cancel in that window would go unreported.

Tests should cover these cases. The restart condition should trigger when free bytes fall below ExpectedKB×1024 but are still above ExpectedKB. File selection should take both 4 MB and 5 MB files for a 7 MB need, take only the 4 MB file for a 3 MB need, and throw when all files together fall short. No backup should happen when the shortfall is zero or negative. An IOException from FreeInternalSpace, both inside the guarded steps and at the free-space check after freeing files, should end with Failed and ReadError. Cancelling a started install should produce exactly one completion callback, and cancelling before start should also produce one.